When a page restricts creation to protected areas, a pupil should see which parts of the page are off-limits, and should only be able to start new shapes inside the permitted areas. Today the excluded-area shading is off by default, and when it is on, it greys the whole page uniformly without leaving the permitted shapes clear. A filled shape such as a square protected for "allow create within" also does not seem to count as a permitted area. Pupils should see the excluded region shaded and the allowed region left clear.

At the moment `m_DisplayExcludedArea` starts false. The drawing routine fills the whole page bounds with a translucent grey and then calls `DrawPermittedAreaShapes`, whose base implementation is empty, so nothing is cut out of the grey. On top of that, the base `Shape.Flags` returns `GeneralFlags.None`. That means the creation hit test, which requires `EntryAreaMeaningful`, probably never accepts an ordinary square, unless subclasses override `Flags`; I still need to check that.

I plan to default the flag to true. Any shape that allows Fill will report `EntryAreaMeaningful`, and I'll pull the "protected but not CreateWithin" test out into one predicate so that hit testing and drawing agree. I can't simply draw the permitted shapes over the grey, because that would repaint them rather than clear the shading. Instead I'll render onto a bitmap mask: clear it to the grey, draw each permitted shape's area in pure white through a dedicated `InvalidationBuffer.ExcludedArea` path in `Shape.Draw`, make white transparent, and blit the mask over the page. I'll clip to the intersection of page bounds and `canvas.ClipBounds`, and return early when that is empty. One risk is that the cast to `NetCanvas` assumes a GDI canvas. Another is that white in the page content plays no part here, because only the mask is keyed.

The test should set up the case as a pupil would: a protected square with restriction and allow-create switched on, and the user set to `Users.User`. With the line tool, a click outside the square must leave no `OngoingShape` and show the "Protect_Restrict_Outside" status. A click inside must start a shape. Finally, a screenshot should show the outside point measurably darker than the inside point, which pins down the shading itself.